The framework this module builds on has been renamed from Velvolor to Grassland. Its namespaces and public types now carry the new name, so the ObsaLin view models still reference Velvolor namespaces, the security guard interface and the dynamic-property helper. That leaves them out of step with the renamed framework. Update the credit-limit view model and its siblings to use the Grassland names without changing behaviour.

CreditLimitVM pulls in Velvolor.Applications, Velvolor.Domain, Velvolor.Enterprise.Domain and Velvolor.Foundation. It takes an IVelvolorSecurityGuard in its constructor and stores it. Its CreditLimit property reads and writes the "CreditLimit" member of model.Dynamic through VelvolorDynamicHelper.GetProperty<decimal> and SetProperty. The property raises change notification only on set. Since the framework now uses the Grassland names, each of these references has to become the matching Grassland one. That means the usings, IGrasslandSecurityGuard and GrasslandDynamicHelper. The ObsaLin.Common using and the Prism and DataAnnotations usings stay as they are.

This is a rename and nothing else, so I keep the logic the same. The guard is still checked once at construction. CreditLimit still goes through the model set by SetModel, so it needs SetModel to have been called with a Customer first. The other view models need the same sweep: CustomerEditVM and CashBillEditVM switch their base class to GrasslandEditVM<T>, and the recurring-document code reads "Recurring" through the new helper. Some usings no longer have a Grassland counterpart and probably just go. The project-wide check is that it compiles with no Velvolor name left. A test should show that CreditLimit still round-trips a decimal through the dynamic model and still raises PropertyChanged.